After a postback, the group links in the tree view carry an empty Guid for the user and an empty username, because the tree is rebuilt without the values read from the query string on first load. The links should keep the user's id and name across postbacks.

On the first load, userId and username come from the query string, and then BuildTreeView runs. A later method sets _ItemID, _SiteID and _SignID and also calls BuildTreeView, which clears and rebuilds the whole tree. The comment there says it outright: on a postback userId and username still hold their defaults, so every group link gets an empty Guid and an empty Username. These are probably plain fields, so nothing carries them from one request to the next.

The page already has ViewStateUserId and ViewStateUsername keys, and those are the names used to read the query string. So on first load I store userId.ToString() and username in ViewState under those keys. In the rebuild path, when ViewState holds a user id, I rebuild the Guid from the string and restore username before the tree is built. I am not re-reading the query string, since it may not be there on a postback. The null check covers a call that comes before the first load has stored anything. A test should do a postback and then check that the group links still hold the original id and name.